On the compressor setup specs form, the row property `MMLBUText1234_var1` never picks the right input. Its choices are meant to follow whichever specification the user selected: outlet pressure, pressure change, power, or pressure ratio. Their conditions test a node path spelled "CC_Nodes", while the rest of the form reads "CC Nodes". The spelling mismatch means the choices can't see the user's selection, so the row doesn't show or enable the field for the chosen specification. The property should follow the same specification flags as the other declarations on the form.

`MMLBUText1234_var1_Property` is a `CxvPropertySelector` with four choices, checked in order. The order is pressure (SPRES), pressure change (SDELP), power (SPOWER), then pressure ratio (SPRATIO). Each choice has a `CxvLogicalTest` condition, and its `CxvVariableProperty` points at the matching input: C_S_PRES, DELP, POWER, or PRATIO. That property also has an `IsEnabledCondition` reading the same flag. All eight of these tests read "@main.CC_Nodes.<flag>.@y". The doc comment above the declaration already admits this, saying these tests read "CC_Nodes" while the other declarations read "CC Nodes".

That naming difference is the cause of the bug. If the real node is named with a space, the underscore path probably resolves to nothing. Every condition would then evaluate false, or at least never track the user's choice. So no choice is selected, and even a chosen property would come out disabled. Since the comment treats "CC Nodes" as the spelling used everywhere else, I'll take that as authoritative. I still need to check the other declarations in the file and confirm the node name in the data model before committing.

I could rename the node in the data to "CC_Nodes", or add some alias at the path-resolution layer. Both are wider changes that could break the many declarations already using "CC Nodes". Spaces are clearly accepted in these paths, since the other declarations rely on them. The narrow fix is to change these eight strings to the space form. The four `Input` paths are already consistent and stay as they are.

Each flag appears twice per choice, once in the selection condition and once in `IsEnabledCondition`. I have to change both, or a choice could be selected but stay disabled. I'll also rewrite the summary comment so it no longer describes a mismatch, keeping its note about evaluation order. Order still matters as a tie-breaker if more than one flag is somehow true: pressure wins, then pressure change, then power, then ratio. When no flag is true, the result depends on whatever the selector does with no match. I'm leaving that behaviour untouched.

A test should load a form state where "CC Nodes" has each flag set in turn. For each one, it should assert that the property resolves to the matching Input path and that it is enabled. A second check with two flags set should confirm pressure wins over the others. A simple guard could also scan the registered paths in this view model and fail if any "CC_Nodes" remains, so the inconsistency doesn't come back.